The thumbnail generators for URI and compile sources each repeat the same logic for position, mark-in and mark-out: use the info's time when one is assigned, otherwise keep the automatic time. I want that logic in one shared place, so the six copies cannot drift apart.

Today ThumbnailGenerator_URI and ThumbnailGenerator_ICompile each override OnGetPosition, OnGetMarkIn and OnGetMarkOut with the same body. Each casts srcObject to BaseThumbnailInfo and checks that the relevant MTime field is assigned. If it is, it writes a new mtime built from its Seconds through the pointer. In every case it returns that pointer. I'll put one protected static unsafe helper on BaseThumbnailGenerator_NGViewer. It takes the pointer and a nullable MTime, so a caller can pass something like (srcObject as BaseThumbnailInfo)?._position. That way the null info case and the unassigned case collapse into the one check, HasValue && IsAssigned.

I'm not making it a virtual on the base that reads the info itself. Which field applies differs per override, and the base shouldn't need to know BaseThumbnailInfo's fields. The behaviour to pin down in a test has three cases. A non-info srcObject leaves the automatic time untouched. An unassigned time also leaves it untouched. An assigned time overwrites it with that time's seconds. In all three, the same pointer comes back.